Two spots in the OneDrive action code are harder to read than they need to be. In the upload path, the stream opened from the local file has the two-letter name `cs`, which says nothing about what it holds. In `ReadXml`, the dictionary that maps element names to reading callbacks is called `mElementList`, although it is a local map and not a list, and every lambda added to it carries a `(VoidCallback)` cast that adds nothing. I want this tidied so the intent is clear at a glance, with no change in upload or settings-loading behaviour.

The upload method resolves a target name through `SearchRename`, opens the local file read-only in a `using` block, and passes that stream to `PutAsync<Microsoft.OneDrive.Sdk.Item>` on the content request for the resolved path. The stream is named `cs`. That name is probably left over from some earlier kind of stream and does not describe a plain `FileStream` over the user's file. Renaming it to `fileStream` leaves the `using` scope, the open mode, and the access flags exactly as they are, and the comments about `FileNotFoundException` and the `AggregateException` handler still apply unchanged.

In `ReadXml`, a `Dictionary<String, VoidCallback>` is filled with one callback per element name. The names come from `StringResolver.ResolveString` with numeric arguments, and I leave those calls alone. The map then goes to `XmlHelper.ReadWithHandlers` along with the closing element name. The variable is called `mElementList`. The `m` prefix suggests a member field even though it is a local, and "List" misdescribes a dictionary. What it holds is a set of handlers keyed by element, so `handlers` reads correctly and matches the helper it is passed to.

Each entry is also written as `(VoidCallback)(() => { ... })`. `Add` on a `Dictionary<String, VoidCallback>` already expects a `VoidCallback`, so the compiler converts each parameterless lambda to that delegate type implicitly and the cast is noise. Dropping it shortens every line, especially the two long token entries, without changing the delegate that gets created. I considered going further and turning the adds into a collection initializer. I decided against it because it would reshape the whole block and make the edit harder to review than a rename. I also keep `Version v` and the `StringResolver` arguments untouched, since they are unrelated to naming.

Nothing beyond the method bodies should need to change. Both identifiers are locals, so no other file can refer to them. The lambdas still capture `reader` and assign the same properties: `Name`, `Id`, `TargetFolder`, `AccessToken`, and `TokenType`. The two token entries keep their length check before calling `StringCipher.Decrypt` with the same resolved argument. The comment about `WriteXml` still describes what those entries do. The one thing to watch is that every one of the six `Add` calls and the final `ReadWithHandlers` call switch to the new name, so nothing is left pointing at the old identifier. The compiler will catch any I miss.

For tests, this is behaviour-preserving, so the existing coverage is the main check. If a round-trip test exists, it should write settings with `WriteXml` and read them back with `ReadXml`. It should confirm that `Name`, `Id`, and `TargetFolder` come back equal, that a non-empty token and token type are restored through decryption, and that empty ones stay empty. For the upload path, a test with a mocked item builder could assert that the stream passed to `PutAsync` is the opened local file. It could also check that a missing file still surfaces `FileNotFoundException` to `DoAction`'s handlers.